In AmqpClient's message handling, a few local names are misleading. The handler for the "force_fresh_download" message is called fullDownloadHandler, and the exception caught when BasicNack fails is ex2. Rename them to match what they hold, with no change in behaviour.

In the message-processing switch, the "force_fresh_download" case deserializes a ForceFreshDownloadMessageDto. It pattern-matches the ForceFreshDownloadReceived event into a local named fullDownloadHandler and awaits it. That name points readers toward some "full download" concept that this branch has nothing to do with. It is probably left over from an earlier name for the message. In the outer catch, the nested catch around channel?.BasicNack names its exception ex2, which says nothing about which failure it carries. I'm renaming them to forceFreshHandler and nackEx.

Both are pure local renames inside one method, so nothing outside depends on them. Control flow, the null check on forceFresh, and the logged text stay the same. The name nackEx doesn't clash with the outer ex, which is still used in the first log line. There is no new behaviour for a test to pin down. A successful build, plus the existing tests for force-fresh dispatch and nack-on-failure if there are any, is enough.